The ModelService source file imports many namespaces it no longer uses, such as DorlaTo.ICore.Res, ICore.File, ICore.LivingData, Model.FunctionModel and several ModelService sub-namespaces. Now that related code is being moved and reorganised, these stale imports are clutter. They may also block that restructuring. The file should import only the namespaces it actually uses.

The file opens with a long list of using directives. Several of them probably point at namespaces nothing in this file touches anymore: ICore.Res, ICore.File, ICore.LivingData, Model.FunctionModel, Model.ModelBase, ModelService.UI, ModelService.File, ModelService.TeacherData and ModelService.Segment. Other ModelService files are getting the same cleanup, and transfer, teach-action and error-note FTP code is landing in new places. Dropping stale imports keeps the dependency picture honest. It also probably avoids breakage if some of those namespaces shrink or disappear in the reshuffle. I am trimming the existing list rather than rewriting the file, so behaviour stays untouched.

Before I delete each one, I need to check that no type from that namespace is still referenced here. Extension methods are the main risk, because they vanish silently from the text but break the build. I keep Bus, ITeach, Command, UI, ResModel, TeachModel and ModelService.Service. There is nothing runtime to test. A clean build of the project is the check, along with the existing tests still passing.